The company product attribute for liquidation insurance carries a misspelled name, "Liquidationsverischerung", which is confusing and easy to mistype. It should be spelled correctly as "Liquidationsversicherung" wherever it is used, so that the BAV liquidation handling keeps compiling and behaving as before.

In this file, the code that handles liquidation on a Leben product touches the `BT_ST_FirmenProduktAttribut` value in two places. When `FirmenProduktAttribut` is not null, it casts the collection to a list and removes the liquidation attribute. In the later branch, it adds the attribute again through `AddFirmenProduktAttribut`. As the comment says, liquidation is stored as a company product attribute, not as a Zusageform. Both places currently refer to the typo `Liquidationsverischerung`. Because the enum member itself is being renamed to `Liquidationsversicherung`, every use of it has to follow, and these two are here.

This is a rename only. The remove-then-add logic and the null guard stay as they are. Other enum renames are happening at the same time, such as the suffixed `BT_ST_Zahlungsweise` values and `Mischfinanziert`. Any remaining references to the old name elsewhere still need a look. If the attribute is persisted by its name rather than by its number, stored data probably needs a look too. Tests for adding and removing the liquidation attribute should pass once the new name is used.